Several hooks in the WatcherQOL code use local variables named num, num2, num3, num4, num385 and num386. These cover the ripple spawn materialize logic, the camo player trail spawns and the blizzard lizard's "friend in danger" beam. The names say nothing about what the values mean, so the logic is hard to follow and easy to get wrong when changing spawn caps, amoeba odds or fadeout timing. Please give these locals names that describe what they hold. Gameplay behaviour must stay exactly the same.

The ripple spawn hook works from a single float, num, for the whole method. It starts at 3, takes the save's rippleLevel in story sessions, and is replaced by Player.devMaxLevelRippleValue when the first player has devMaxLevelRipple set. It then acts as a gate: below 2 the method returns. Later it picks the amoeba odds tier and the fadeout ranges. num2 is the spawn cap: 50 by default, 25 for WarpPoint, and for Dimension the room area capped at 4000 divided by 80. num3 is the amoeba probability and num4 is one Random.value roll that chooses the Dimension behaviour. In the camo player trail hook, num and num2 do two different jobs. In the blizzard lizard code, num385 and num386 are a distance and a 0–1 fraction of the time the target has been in view.

The problem is readability, not correctness. The comments explain the thresholds, but the code reading num, num2 and num3 side by side makes the comments hard to line up with the conditions. I rename each local after its role: rippleLevel, maxSpawns, amoebaChance, behaviorRoll, farIndex, nearCount, distance and viewFraction. Every comparison, constant and branch stays as it is.

I considered going further: pulling the thresholds into named constants or splitting the spawn hook into helpers. I am not doing that here. The structure mirrors the game's own spawn routine closely, and that closeness is what lets someone check the hook against the game's behaviour when something drifts. A rename keeps that one-to-one shape and makes no logic change, so review is trivial. Restructuring can be a separate step if it is ever wanted.

The camo trail pair needs care because the two values are used differently. The first, min(80, lastPositions.Length - 1), is read directly as an index into lastPositions to compare against the current body position, so farIndex fits. The second, min(40, lastPositions.Length - 1), is never used as an index. It is the exclusive upper bound passed to Random.Range, so it acts as a count of recent positions to choose from, and nearCount says that. In the spawn hook, naming the local rippleLevel could look confusing next to self.rippleLevel in the player hook. They live in separate methods, and the player hook always goes through self, so there is no shadowing. In the lizard method I still need to check that no other local called distance or viewFraction exists in the same scope, because that method is long. If one does, the compiler will reject the duplicate and I will pick a narrower name.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The explanatory comments already describe the concepts the new names carry, so they can stay as written.

A test should fix the behaviour and not the names. Given a room and source, the spawn cap should still be 50, 25 for WarpPoint, and area-based up to 4000 tiles for Dimension. The amoeba chance should still be 0.1, 0.04 or 0.02 times AmoebaOdds at the 5 and 4.5 boundaries, and drop to zero for spinning top rooms and ancient urban regions. The fadeout ranges should still key off the ripple level thresholds at 3, 4 and 5. The beam logic should still split at 1200 units with 0.03 and 0.05 scaled by view fraction. Beyond that, a clean build and a quick check that spawns appear as before should be enough.